Between tests, game classes should start with their static fields at their declared initial values. Today the reset clears those fields to zero or null, and the static constructor does not run again to put the starting values back. Later tests then start from broken state, such as a null list or a zero setting.

The reset loop skips types with open generic parameters. For every other type it sets each static field that is neither literal nor init-only to its default, then calls `t.TypeInitializer?.Invoke(null, null)`. The problem is that reflection's Invoke on a type initializer that has already run does nothing. So every field whose value comes from the static constructor stays at default after the wipe. `RuntimeHelpers.RunClassConstructor` would not help either, because it also runs the initializer only once per type.

A direct `call` to the `.cctor` in IL does run its body again. So I build a `DynamicMethod`, owned by the cctor's module and with visibility checks skipped. It holds nothing but a call to the cctor and a `ret`, and I invoke it. One thing needs a look: the cctor also reassigns init-only fields, which the wipe leaves alone. I should check that re-running it is harmless for them and for any side effects it has, such as subscriptions. A test should change a static field that has an initializer, reset, and then assert the field holds its declared value again. Fresh-world tests like the new look-helper ones probably depend on this.